The Teamcenter consumer violations section of the report-building code misspells "Teamcenter" as "Teacmcenter" in its local variable name and in the region markers around it. The typo makes the code harder to search and read, and it invites the misspelling to spread. The internal names should use the correct spelling, and the report's output should not change.

The block builds a deferred LINQ query over `_computers`. It keeps computers where `HasFiles` is true, then files with any `DecodedContents`, and projects them into consumer-violation rows. The result is stored in `teacmcenterConsumerViolations` and sits between `#region` and `#endregion` markers that carry the same misspelling. Later, `report.CreateSheet` for "TC Consumer Violations" consumes it with `ToList()`. The name is local to this method, so renaming it means changing the declaration and that one call site. Both region markers should be fixed too, so they stay matched and readable.

The sheet title argument passed to `CreateSheet` is a user-visible string with the same typo. Changing it would change the report people see and anything that matches on that title, so it probably deserves its own look rather than being folded into this internal cleanup. I will search the file once more for "Teacmcenter" to make sure no other identifier reference is missed, since a leftover would fail to compile. Behaviour stays the same. An existing report test should still produce the same sheet names and rows, and a successful build confirms the rename is complete.